Every ribbon callback calls GetMailItem with a boolean passed by ref, then passes the control's context to GetBlueFilesContext only when that flag comes back true. Each file names the flag differently: unused, ControlHasContext, isContextEmpty, inspectorMode, noItem. Some nearby comments describe it as inspector mode or as "no mail item found". In this file it is called "unused" even though every result depends on it. The flag should have one accurate name everywhere, and the comments should agree with it. Readers should be able to tell which windows share a context without guessing. Behaviour must not change.

In this file, IsPDFPrintable, hasNextcloud, hasBFAttachments, ConnectVisibility and CurrentUserVisibility all follow the same pattern. Each declares a bool named unused, hands it to GetMailItem by ref, and then calls GetBlueFilesContext with control.Context when the flag is true and null when it is false. The name says the value is thrown away, yet it chooses which context the button reads. It therefore decides whether PDF printing is enabled, whether the Nextcloud and attachment controls show, and what the two visibility callbacks return. The other files use the same flag under four more names. Two of those names contradict each other: one calls the true case "inspector mode", and another reads like the true case means no item was found.

The cause is that the meaning of the out-flag was never written down where it is consumed, so each caller guessed. As I read GetMailItem, it sets the flag when the ribbon control sits in an explorer window, which is why the control's own context is needed to key the lookup there. I still need to look at GetMailItem again to confirm that before I commit to the name. Its own parameter probably deserves the same name, and I should check it when I open that method.

I will rename the local to isExplorer in every caller rather than pick one of the existing names, because none of them describes the condition correctly. I considered changing the signature, for example having GetMailItem return a tuple or wrapping the two steps in a helper. That would touch the same call sites and carry more risk for what is meant to be a behaviour-neutral cleanup, so I am keeping the ref parameter and the ternary exactly as they are. Only the identifier changes, so the true and false branches keep their current results.

Comments need the same care. The openBFAttachments comment that says the context is passed "only in inspector mode" becomes "only from an explorer". The SetPassword comment that ties the choice to no mail item being found should instead refer to the control being in an explorer. The comment in IsPDFPrintable already just says "when GetMailItem set the flag", which still holds. In one else branch in another file, the flag really is ignored after the call. It gets the same name for consistency, and I must not start using it there.

This is a pure rename, so nothing new is worth asserting. The useful check is that the ribbon callbacks give the same answers as before, in both an explorer and an inspector window for the same mail item. That means the same enabled and visible states, and the same pane reuse keyed by context. If any outcome differs, I have flipped a condition by mistake.